This record type maps only its grupo and codigo columns. The NFS-e integration work needs each record's short abbreviation (sigla), stored as optional text. Without it, callers cannot read or save that value through the type like any other field.

The class keeps two keyed integers, Grupo and Codigo. Each is a private field behind a property whose setter raises OnPropertyChanging with the old and new values, then OnPropertyChanged. An AtributoCampo attribute maps each property to its column. Alongside this, the NFS-e types gain columns: a new integrator configuration type, the notafiscalservico NFS-e fields, and a return-file text. This record probably needs a short label that the exchange can use, perhaps in names or displays. I follow the existing pattern instead of deriving or hardcoding the label in calling code, so the persistence layer reads and writes it like any other column.

The new Sigla property maps to "sigla" as varchar, with TamanhoSql=0, not a key, and Obrigatorio=false. That matches how numeronfse is declared on the service invoice. Existing rows will probably have no value, so callers must accept null. I still need to check that the database column exists or that a schema change adds it. A test should load and save a record with and without a sigla, and confirm that setting it raises both change notifications with the right old and new values.